The declaration forms show their warnings, confirmations and error messages through an older message class, `clsMx`. That class is reached through the KD and KDService namespaces. The form that saves, deletes, copies and declares customs declarations is one of several that still depend on it, so any change to those namespaces or to how dialogs look has to be chased through every form. I want these forms to use one shared, clearly named message-box entry point. What the user sees must not change: the same texts, buttons, alert types and Yes/No outcomes.

Today this form calls `clsMx.Show` in most places it talks to the user; duplicate and conflict errors go through `clsAll` instead. That covers the row checks before saving (missing item name, HS code, origin country, unit, or a zero value), the customs-office mismatch question, save and delete errors, the delete confirmation, the duplicate-copy failure, the missing-selection warning before self-approval and the pre-declaration checks. The `using VELBEVIK.KD;` and `using VELBEVIK.KDService;` lines at the top are probably there only to bring `clsMx` into scope. The rest of the file already gets `Settings` and the alert and button enums from `VELBEVIK.Qk` or the root namespace.

The problem is coupling, not behaviour. A general UI service reached through a declaration-service namespace ties each form to that namespace even when all it wants is a dialog. The sibling declaration forms have the same pattern and are moving at the same time. I want every form calling one helper, `MessageBoxHelper`, whose name says what it does.

I could leave `clsMx` in place and just re-export it, or add a thin wrapper only in this file. Neither removes the dependency on KD/KDService. Renaming the call target across all forms keeps each call site a mechanical swap, which is easy to review and unlikely to change semantics. The helper has to expose the same overload shapes this file uses:
- message plus `eAlertType`;
- message, title, `eButtonType`, two custom captions and `eAlertType`;
- message, title, `eButtonType` and `eAlertType`;
- message, form name and stack trace, for error reporting.

The return value must stay a `DialogResult`. Several branches depend on it:
- The zero-value prompt compares against `System.Windows.Forms.DialogResult.Yes`.
- The customs-office prompt maps Yes to `btnGHI.ChếĐộUpdate = true` and No to the save-as-new path.
- The "already declared" prompt treats Yes as "fetch reply" and the other answer as "declare again".
- The delete confirmation only proceeds on Yes.

The custom captions "Đổi Lại"/"Tạo Mới" and "Phải Hồi"/"Khai Lại" must still map to Yes and No in the same order. Otherwise these branches silently swap meaning.

When I drop the two `using` lines, I need to be sure nothing else in the file resolves through KD or KDService. Likely candidates are `clsAll.ShowGlobalDuplicate`, `clsAll.ShowGlobalConflict`, `clsDalOLE` and the declaration objects such as `ouTKMD`. I'll rely on the compiler to tell me, and add a specific using back if something breaks, rather than keeping the broad imports. `System.Web.Services.Protocols` stays, because the declaration calls still need it. The other declaration forms need the same swap. They should be done together so `clsMx` can eventually go, though I'll check for any remaining callers before removing anything.

For testing, the project must build with the KD and KDService imports gone from this file. I'd then exercise each overload once:
- a warning path, for example saving with a row missing its HS code, which should still colour the `STT` cell red, switch to tab T2 and return;
- the zero-value confirm, answered both Yes and No;
- the customs-office mismatch, answered Yes and No, checking whether update mode is set;
- the delete confirm;
- an error path that passes `this.Name` and the stack trace.

Each should show the same text, icon and captions as before.